The typed press console can call script methods and read members, but it has no way to press a bare key such as Escape. Players reach some screens or back out only by keypress, so driving those flows from the console is impossible today. I want typing a key's name alone to press that key.

Right now the parser takes the first word, looks for a dot, and if there is none it returns "no member named in '…'". So a line like "Escape" is always an error. The natural spot for this is that same dot-less branch. A head with no dot is never a valid Type.Member press, so taking it as a key name cannot shadow any existing command. I check it with Enum.TryParse against KeyCode and hand a match to EngineHost.PressKey, which probably still needs a look to confirm it queues input the way the game reads it. Unknown words still fall through to the old message. I also update the header comment.

The edge case is digits. Enum.TryParse accepts numeric strings and maps them to whatever KeyCode value has that number. I reject heads that start with a digit so that "5" is not silently taken as a key. The side effect is that a stray number still reports the no-member message. Since pressing Escape can quit, the main loop should also stop once EngineHost.HasQuit is set. Tests should pin three things. "Escape" presses Escape and returns null. "Foo" still gives the no-member error. A digit-leading word is not treated as a key.